The skiing exercise parameter control still refers to the track bar control UltraTrackBarEx under its old namespace, BrivoNor.Trainingstimer.UI.Controls. That control now lives under BrivoNor.Trainingstimer.UI.Controls.TrainingPlugIn, so the skiing training UI no longer builds. It should refer to the relocated control again, the same way the other training plug-in UIs do, so the project compiles.

The designer code for the skiing control creates competitionStandingUltraTrackBarEx as a BrivoNor.Trainingstimer.UI.Controls.UltraTrackBarEx. The public field is declared with that same fully qualified type. The track bar control now sits in the TrainingPlugIn sub-namespace. Because both places spell the old name out in full, no using directive resolves it, and the build breaks. The skijumping control has the same problem with its five track bars: widthness, speed, rating, inRunPfuetz and competitionStanding. There I point both the field declarations and the constructions at UI.Controls.TrainingPlugIn.UltraTrackBarEx.

In this file I change only the two references, the construction in InitializeComponent and the field declaration. Both keep the fully qualified style the designer uses. I don't add a using directive, because the designer tends to regenerate this code and would undo it. The field stays public and keeps its name, so any code that reaches competitionStandingUltraTrackBarEx from outside still binds to it.

I still need to search the skiing project for other hard-coded references to the old namespace, such as casts or the .resx, and fix any I find. A test only needs to show that the skiing UI builds and that the control still shows the competition standing track bar.